In the watcher code that expands a cell range into individual cells, the local string holding each cell's path has a one-letter name. That makes the per-cell lookup harder to read and review. The variable should have a descriptive name so the intent is obvious. Behavior must stay exactly the same: the same "Parent!C3"-style paths, resolved the same way.

Two loops in this watcher code walk a range from startCellLocation to endCellLocation by column c and row r. Each pass starts from the ParentPath of bdp.FullPath cast to Locator, appends "!" plus the column letters from ExcelStyleHelper.NumberToColumnHeaderLetters(c) and the row number, and passes that string to GetIDataItem with backboneConnection. The result goes into dataItemMatrix at offsets relative to the start cell. The path is held in a variable called `d`, which says nothing about what it holds. One of the two blocks carries a comment explaining that it builds the cell path, which shows the name is not carrying that meaning itself.

I plan to rename `d` to `cellPath` in both places so the two copies stay consistent. It is a purely local rename: the string construction, the lookup call and the matrix indexing stay exactly as they are. I could also pull the repeated path building into a helper, but that widens the change beyond what is asked, so I'll leave it. No other code references these locals. Existing tests that cover range expansion should pass unchanged. Any test here only needs to confirm that the built paths still come out in the "Parent!C3" form.